The nested helper classes in the print job root's Builder have short names that say nothing, such as fnt, fnm and fnn. A stack trace, debugger view or code review that shows one of them gives no clue whether it sets the require-active option, sets the compliance option or parses text for the signature flags. Each class should carry a name that says what it does, and every setter that creates one should use that name. The builder must behave exactly as it does now: same values, same null handling, same order of queued actions.

Right now the require-active and compliance setters each wrap their value in a small Consumer, fnt and fnm. They pass it to the base builder's with and cast the result back to PjmlRoot.Builder so calls can be chained. The collect-signatures and skip-fill-signatures setters do something different. They wrap the incoming text with Optional.ofNullable, map it through a Function instance of fnn, and pass the resulting Optional straight to PjmlRoot.assignCollectSignatures or assignSkipFillSignatures. Nothing is wrong with how any of this runs. The only problem is that fnt, fnm and fnn tell a reader nothing about their purpose, so they have to be looked up every time.

The other helpers in the same partial Builder are getting names that describe their job: AssignFontColor, the watermark assigners, ResetData, FreezeFontOverrides and FreezeData. To match, I am renaming fnt to AssignGenerateRequireActiveValue and fnm to AssignGenerateComplianceValue. The fnn class is shared by both signature setters and turns text into the value stored in the option. So it gets a single name, ParseBoolean, rather than one name per caller. Its callers then read as "map the text through ParseBoolean", which matches the comment about parsing only when text is present.

I could also replace these classes with lambdas or method references. The surrounding code, though, deliberately builds explicit java.util.function Consumer and Function implementations marked SpecialName, cast through object. Changing that form would mean a change in behaviour and interop risk, which is not what this task is about. So the only change is the names: the casts, the with calls and the Optional mapping chain stay exactly as they are.

The class declarations need the same renaming wherever they live in the partial Builder. That includes their constructors, because fnt and fnm take the value as a constructor argument, and the constructor name has to follow the class name. fnn takes no arguments and is created fresh at each call site. Both of its references have to move to ParseBoolean together, or the file will not compile. I still need to search the project for anything that refers to these classes by their old names, for example through reflection, string lookups or serialization metadata. If such references exist, the rename would break them at runtime rather than at compile time.

Behaviour should not change, so tests should pin down what already holds. Setting require-active or compliance should return the same builder for chaining and queue an action that stores the value. A null compliance level is passed through unchanged and wrapped with ofNullable by the action, so null should clear that option. For both signature setters, valid text should be parsed into the option, and null text should leave the option empty without an exception, since the mapping step is skipped for an empty Optional. If these builder tests pass before and after the rename, that confirms nothing but the names moved.